When a hang-up SMS send record is added inside a transaction, its call direction (for example "呼出") is not saved, and reading the record back does not return it. The direction should be stored and returned like the other fields, so records show whether the call was inbound or outbound.

The SQL Server data access for m_HangUpSmsSendRecord builds its transactional insert from a fixed list of columns: ExamineContent through SendResult. CallDirection is not in that list, so a value set on the model is dropped on insert. GetModel's select and its DataReader mapping also leave the column out, so the direction never comes back either. I plan to append CallDirection to the insert column list, add an @CallDirection parameter (VarChar 50) as the tenth entry with its value taken from model.CallDirection, add the column to GetModel's select, and map it with the same null-or-empty guard the other fields use. A missing direction then stays null on the model.

In the transactional test, the record I add should carry CallDirection = "呼出". The test should read that value back through GetObject("CallDirection", ...), filtered by the test's receive number, after the commit. That pins down that the value reaches the table. Separately, the non-transactional insert path and the Update path probably need the same column. I still need to check them.